When a help topic lists the same keyword twice, the keyword index build prints an error and drops the rest of that file's keywords. In the sample, "pay" after a repeated "wages" never reaches the index. A repeated keyword should be filed once, with the first title kept, and later keywords still indexed. Index files and readers should also be closed even when a file fails.

In `processFile` the reader is opened inside a try, and any exception is caught, printed and the file skipped. For a single-level keyword, the code calls `entries.Add(link,topicName)` on the keyword's entry collection. A second `Add` with the same link probably throws for an existing key. That throw lands in the catch, so every keyword after the duplicate in that file is lost, and `Xreader` is left open. I don't want to catch around the `Add` itself. The simpler rule is to check `ContainsKey(link)` first and keep the first title. The link leads to that topic anyway, so nothing useful is dropped. The `else` branch that goes into the subsort may have the same duplicate issue, and it still needs a look.

For cleanup, I'll initialise `Xreader` to null so the catch can call `Xreader?.Close()`. I'll also put the output `XmlTextWriter` in a using declaration so the index file is released even if a write fails. The related files get the same using treatment for their readers. The test fixture should repeat "wages" and then add "pay" for the same topic. The test should assert that "pay" appears with link `etax\intro.xml#1001`, and that "wages" still has exactly two entries.